The report-generation code that builds the RTF/PDF document under ValraRia.Logica uses local variable names that are misspelled or say nothing about their purpose. Examples are a paragraph named "paragrafFiels", a section named "sectionClassess", a font named "testFont" that is actually used for class descriptions, and cells named "can" and "can2" that hold the schema and symbol images. This makes the document-building routines harder to read and maintain. The wanted outcome is clearer, correctly spelled local names that reflect what each object holds, with no change to the generated document.

The routines in this class build a document piece by piece. One adds a table of contents, wrapping an RtfTableOfContents in a Paragraph; the TOC title is Spanish or Basque depending on `language`. Another creates a Section per class under a group section. FillClasses writes a class description in a 12-point font, then builds a table that includes a four-column cell holding the class schema image. Further down, a loop writes table rows with a symbol image cell, and a nested loop does the same for sub-entries. All of this works, but the local names get in the way of reading it.

The trouble is purely naming. "paragrafFiels" looks like a typo of "paragraph fields", but the object holds one TOC field. "sectionClassess" is misspelled and plural, yet it refers to a single class's section. "testFont" reads like leftover debugging, but it is the real font for the description Phrase, sized 12, next to a separate "descFont" sized 10. "can" appears twice in different methods for different cells, once for the schema and once for the symbol, and "can2" is the sub-entry symbol cell. When I read the catch blocks that call DeleteLastRow or add an empty Cell, I have to scroll back to work out what "can" was meant to be.

I plan to rename each local to match its content. The paragraph becomes paragraphField, the section becomes sectionClass, and the font becomes descripcionFont so it pairs with the existing `descripcion` phrase. The cells become cellEsquema, cellSimbolo and cellSimboloSub, so they line up with the neighbouring esquema, simboloParagraph and simboloSubParagraph names. I am keeping the file's mix of Spanish domain words with English type-ish prefixes rather than translating everything. A wider cleanup, for example also renaming descFont, `clase` or the `size_classes` loop variable, is possible, but it would widen the change without fixing anything confusing to the same degree. Extracting the repeated image-cell logic into a helper is tempting too, but that is a structural change and out of scope for a rename.

Scope is easy to check. All of these are method locals, so no other file can reference them, and nothing else has to change. Within each method I must update every use: the Add and document.Add calls for the paragraph, the IndentationLeft and FillClasses call for the section, the Phrase constructor for the font, and the Add and AddCell calls for each cell, plus Colspan for the schema cell. The new names must not collide with existing locals in the same scope. The two symbol cells sit in separate loop scopes, but distinct names avoid any shadowing confusion anyway, and cellEsquema lives in a different method.

Edge cases are limited to missing a use site, which the compiler would flag. The try/catch paths behave the same. On IOException or NullReferenceException the schema row is still removed with DeleteLastRow, and a failed symbol cell is still replaced by an empty Cell. The `language` branch choosing the TOC title stays untouched.

For verification, the project should compile cleanly. Generating a report before and after should give an identical document: the same TOC title for "es", the same 20-unit indentation on class sections, the description still at size 12, and the schema and symbol images in the same cells, including the fallback rows when an image is missing.